Every VCL unit's static constructor forces the Delphi runtime's System unit to initialize first. It names that unit as Elrevia.Delphi.System.Unit, which no longer matches where the runtime's System unit type now lives. StdActnMenus, like the other units, needs to reference the runtime System unit at its current location so it still compiles and initializes in the right order.

The StdActnMenus static constructor sets up PrefixFlags, AlignFlags and Offsets. It then calls RuntimeHelpers.RunClassConstructor on the runtime's System unit, then on Windows, Messages, Classes and the rest. That call exists only to guarantee ordering: the runtime must be initialized before this unit's remaining setup runs. Its type reference, Elrevia.Delphi.System.Unit, points at the old location. Probably the runtime's System unit is now a type named System inside an Elrevia.Delphi.Units namespace, so the old name no longer resolves.

I only need to change the typeof target to Elrevia.Delphi.Units.System and keep the call, its position first in the sequence, and the Windows.Unit, Messages.Unit and Classes.Unit calls as they are. Every other unit's static constructor needs the same one-line swap. Any remaining reference to the old name still needs a look. A test should check that touching StdActnMenus first still leaves the runtime System unit initialized before this unit's remaining setup.